The VK011 CSV service builds every output path by gluing a hard-coded backslash between LogPath and the file name. That works on Windows but breaks anywhere the separator is a forward slash. There, the daily CSV files, the single VK011.csv and the service log land under odd names in the wrong directory instead of inside the configured folder. File paths should use the separator of the platform the service runs on, so output always ends up in LogPath. Naming and content should stay as they are.

Right now the service builds three paths by appending a literal "\\" and then a file name to LogPath. These are the daily file VK011_yyyyMMdd.csv, the single VK011.csv, and VK011_ServiceLog.txt in the error-logging routine. The daily and single-file branches each appear twice, in two write paths. On Windows the backslash is the separator and everything works. On a platform where only "/" separates directories, the backslash becomes part of the file name. The file then ends up in LogPath's parent directory, under a name like "logs\VK011.csv", instead of inside LogPath.

The smallest fix that keeps behaviour the same is to swap the literal for Path.DirectorySeparatorChar at each of those five call sites. Path.Combine would be cleaner. But it behaves differently when LogPath is null, and the comment in the error logger says that case is expected before OnStart. It also discards LogPath if the second part is rooted. Plain concatenation keeps the current behaviour: with a null LogPath, the service still falls through to the event log fallback exactly as the comment describes. A trailing separator on LogPath still produces a doubled separator, same as before, which the OS tolerates. The date formatting, headers and culture-dependent content are untouched. So are the quirks the comments already describe: the DateTime.Now midnight rollover and the header having fewer columns than the data rows.

A test should set LogPath to a temporary directory and drive both write paths in daily and non-daily mode, plus the error logger. It should then assert that VK011_<today>.csv, VK011.csv and VK011_ServiceLog.txt exist directly inside that directory on the current platform. Ideally it runs on both Windows and a non-Windows runner.